The recent chats list goes stale. When a message is recalled, its chat's preview still shows the old text instead of the recall tip. When chats change in bulk, such as a chat being pinned or cleared or all chats being cleared, the list does not refresh. The label/time filter from the "+" menu is also ignored, so every chat shows even when the filter is on. The list should stay current and respect the filter.

Right now the list reloads only on "update_normal_message" (through OnNewMessage) and on "msg_receipt". LoadData always builds the same list: the recent chats from GetRecentList, then every other friend from GetAllList(0) that is not already shown, ordered by IsGroup and then by remark name. A recall or a bulk change to the chats never reaches this list. It still needs a look at where the recall and bulk paths send their messages. I expect "msg_recall" with a MessageObject and "down_chats_compte" with a string. I'll register both and simply call LoadData on the UI thread. Patching a single row would be more fragile, because a bulk change can reorder or remove many rows at once.

For the filter, the search partial declares RecentListLayout as an ILabelFilter, which holds the chosen label ids and time range. I'll have a FilterChats helper in that partial return the filtered chats while the filter is on, and null while it is off. LoadData uses that result directly, and falls back to the current recent-plus-all build when it gets null. An empty filtered list must stay empty; it must not fall back to the full build. Tests should check three things: a recall refreshes the preview, clearing all chats refreshes the list, and an active filter with no matches shows no rows.